The 3D viewer ignores the position offset set on high-poly and low-poly list rows. It shows every mesh where its file puts it, even though the bake moves meshes by that "x;y;z" offset. So a user who nudges a mesh to line it up sees the viewer disagree with what actually gets baked, and cannot check the alignment visually. The ray-distance tool has the same gap. Every place that loads a mesh from a list row should apply the row's offset, after scaling, the same way the bake does.

Today the viewer's private Add takes the file, the highpoly flag, the scale and the smooth-normals choice. It hands only the scale and smooth-normals choice to MeshLoader.Load, so HighPoly_PositionOffset and LowPoly_PosOffset never reach the geometry. The bake has its own LoadMesh that splits the offset on ';' and computes position * scale + move. The viewer and the ray-distance tool go through MeshLoader.Load, which has no offset at all. That is why the views drift apart.

I'd rather not copy the bake's parsing into the viewer. Instead I'll give MeshLoader.Load an optional offset parameter that defaults to null, so callers that have no row keep working. The move goes after HostGeometry.OffsetCoords(geometry, scale) and before the normals are smoothed, which probably keeps the offset unscaled, as in the bake's formula. It applies to Positions and also to each mesh's Cage, so cages stay aligned. Then the bake drops its private LoadMesh and calls MeshLoader.Load for highs, lows, cages and blockers. The ray-distance tool passes the row offsets too. In Add, the offset goes before smoothNormals, because the textures are a params array and must stay last. Both call sites pass the row's offset.

Edge cases: a null or empty offset, or one that does not split into exactly three parts, means no move. The numbers are parsed with the invariant culture, so a decimal point works whatever the system locale is. I still need to check how the bake's old Float helper treated locales, so the bake does not change.

A test should pin down a few things. A mesh loaded with "1;2;3" and scale 2 ends up at position*2 plus (1,2,3), and its cage moves the same way. An empty or null offset leaves the positions as scaled. The viewer and the bake give the same positions for the same row.